The multi-packet `Send` path in this device class is hard to review because of its local names. The message parameter is `ah`. The counts and lengths are `num`, `num2`, `num3` and `num5`, and the buffers are `array` and `array2`. The running offset is called `bytesLeft`, but it actually counts bytes already sent, so the name says the opposite of what it holds. The names and the comments that refer to them should describe what each value means, so the chunking logic can be checked. Behaviour and the bytes written to the device must stay exactly the same.

Today `Send` takes a `Message` named `ah`. It logs it and computes `num` as 6 plus `SizeFromHeader()`, which is the wire length. From that it derives two packet counts. `num2` is the plain 1 + num/57 estimate. `num3` is 1 when the length fits in 63 bytes, and otherwise a ceiling division by 57. A mismatch between the two is only logged, and `num3` drives the rest. A single packet goes out through `BuildReport`. Otherwise a 64-byte buffer `array2` is filled for each packet: report ID 63 at byte 0, the fields 61453 and the packet index at offsets 1 and 3, then up to 57 bytes copied from `array` at byte 7. A short final chunk is padded with 254.

The logic is already explained by comments, but those comments have to keep translating `num` and `num3` into meaning. The worst name is `bytesLeft`. It starts at 0 and grows by each chunk length, and it is the source offset for `BlockCopy`, so it is the number of bytes already sent. Anyone reading `num - bytesLeft < 57L` as "remaining minus remaining" gets confused. This is the real readability problem I want gone.

I'm going to rename only, with no restructuring. The names will be `message`, `wireLength`, `estimatedPacketCount`, `packetCount`, `chunkLength`, `messageBytes`, `report` and `bytesSent`. I considered folding the estimate away or rewriting the loop as a `for`. Either would mix a behavioural question into what should be a mechanical change, and the estimate still feeds a log line. I'll leave the types alone too. `wireLength` stays `uint`, `bytesSent` and `chunkLength` stay `int`, and the `57L` comparisons keep their current mixed-sign arithmetic, so the results of every comparison and cast are unchanged. `HI()` and `Hi()` have unclear names, but they are format-string accessors shared beyond this method, so I'm leaving them as they are here.

The comments need updating alongside the names. The worked example (100-byte payload, 106 wire length, 2 packets of 57 and 49) should say `wireLength` and `packetCount`. The note about when the estimate disagrees should use the new names. The padding comment should say "the report is reused" rather than "the array". The numbers and the explanations themselves stay as they are.

Renaming the parameter of an override is the only change visible outside the method. A caller that passes it by name as `ah:` would stop compiling. That is probably not done anywhere, but I need to search for it. I should also check what the base declaration calls this parameter. A mismatch there is legal, but it's worth aligning if the base already says `message`. Since no other file is part of this change, anything found there gets noted rather than silently left inconsistent.

A test should check the exact bytes written to the stream. For a message whose wire length is at most 63, one write should come from `BuildReport`. For a wire length of 106, there should be two 64-byte writes with byte 0 = 63, type 61453 at offset 1 and indices 0 and 1 at offset 3. The first packet should carry 57 data bytes. The second should carry 49, followed by 254 padding through byte 63. Capturing these writes before and after the rename and comparing them byte-for-byte is the clearest guarantee. A wire length that is an exact multiple of 57 is also worth a case, since it is one of the places the estimate disagrees with the count that is used.